Some local variable names in the sizing code make the calculations hard to follow. In the two viscosity fits the scale factor is called TempA, which reads like a temperature, although it sits next to ConstB as the fitted constant. In the gas property routine the parse target is called ak and the NIST critical-point string is called cq, neither of which says what it holds. I want these names to describe their roles so reviewers can check the formulas and the fallback logic. The results must not change in any way.

There are two viscosity helpers, and both fit a two-point curve. The first fits an exponential form. It computes ConstB as minValue * maxValue * ln(minLimit / maxLimit) / (maxValue - minValue), then gets the scale factor as minLimit / exp(ConstB / minValue), and evaluates the scale factor times exp(ConstB / finalTemperature). The second fits a power law. It gets an exponent from two database points, gets the scale factor as vis1 / temp1^n, and evaluates at _workinTemp. Both multiply the result by 1000. In both, the scale factor is stored in a local called TempA. The comments say the model is mu = A * ... and the partner value is already ConstB, so TempA reads like a temperature when it is really the constant A. I will rename it ConstA in both places so the code matches the formula and the naming next to it.

The gas property routine has the same problem in more places. The local ak appears only as the out target of double.TryParse and in the IsInfinity and IsNaN checks that follow. It is reset to 0 before each Pressure call, before the Cp and compressibility-factor calls, and before the k check, but not before the Cv call. I will call it parsedValue. The string cq holds the text returned by objNISTfunction.Pressure(_fluidName, "crit", "molar si"). It is used to fill Pc and then _criticalTemperature, and later it is parsed again in the branch that decides molar_KvalueHeatCap. I will call it criticalValue, because that is what it holds at every point it is read.

I am keeping this a rename and nothing more. The nearby comments already record behaviour that looks questionable. The critical temperature comes from the same Pressure "crit" call as Pc. The k fallback checks criticalValue instead of the Cp/Cv ratio. The infinity and NaN checks after a failed TryParse look at a value that TryParse has set to 0. Changing any of these would change the sizing results, and that needs its own review and tests. Mixing it into a readability change would hide it. The comments that name the variables must be updated, so "ak is 0" becomes "parsedValue is 0" and "parses cq" becomes "parses criticalValue". Otherwise they would point at names that no longer exist.

The main risk is scope. All of these are method locals. ConstA must not collide with anything already declared in either viscosity method. parsedValue and criticalValue must not shadow a field or another local in the gas routine. criticalValue is declared inside the NIST branch, and its later use in the k check is in the same block, so it stays in scope. Because ak is shared across the Cp, Cv, k and compressibility-factor sections, every reference has to move together, including the ones in the Z branch that uses tempCF. A single missed reference would fail to compile, so the build checks the rename for completeness.

No other file should need changes, because none of these names leave their methods. It is still worth searching the project for TempA, ak and cq in case the same pattern appears in sibling routines that I might want to align later. That would be a separate step.

Behaviour is unchanged, so tests should pin down the current output rather than new behaviour. For the exponential viscosity fit, a fixed fluid and temperature should give the same value as before. For the power-law fit, fixed vis1, vis2, temp1, temp2 and working temperature should give the same value. For the gas routine, cases where Calculate_Parameters returns a non-numeric string should still give k = 1.4 and Z = 1. A Cp/Cv of 0/0 should still give k = 1.444. Matching the values from before the rename exactly shows that only the names changed.